The Win32 interop constants have inconsistent, hard-to-read names such as WdaExcludefromcapture, SwpNoactivate and SwpShowwindow. Some window code skips them entirely and passes a raw 0x0040 to SetWindowPos, with only a comment saying what it means. The constants should follow proper PascalCase word boundaries and be used everywhere in place of magic numbers, so the interop calls read clearly and stay consistent.

At present ScrollCaptureWindow calls SetWindowDisplayAffinity with NativeMethods.WdaExcludefromcapture. It positions itself with SetWindowPos using SwpNoactivate | SwpShowwindow. CountdownWindow uses the same oddly cased names. CaptureOverlayWindow and GifRegionSelectionWindow pass a literal 0x0040, once as int and once as 0x0040u, and one of them has a "SWP_SHOWWINDOW" comment to explain it. Those names mash words together at random, which makes them easy to misread and breaks C# naming conventions. The raw literals drift from the named constant that already exists.

I am renaming the constants in NativeMethods to WdaExcludeFromCapture, SwpNoActivate and SwpShowWindow. I am updating every call site, including the comment in ScrollCaptureWindow that names SwpNoActivate. I am replacing the 0x0040 literals with SwpShowWindow. This is a rename, not a value change, so behaviour should stay identical. The two windows with literals need a look to confirm that SwpShowWindow's type matches the SetWindowPos flags parameter they pass to. Other uses of the old names elsewhere in the project also need updating, or the build breaks. The compiler catches those, so a clean build is the main check. No new test is needed beyond existing window behaviour.